The import customs declaration screen's view model no longer matches the members that the declaration row, printing-options, filter-item and advanced-filter types expose. It references an ID property, an IsSelected flag, a declaration-ID textbox property, an Id field on filter items and an ApplySearchFilter method, so it does not build against the current models. Ticked rows also need to be tracked by declaration number, consistent with the rest of the screen. The screen should build again, and selection, batch printing and advanced filtering should behave as before, keyed by the declaration number.

This part of the view model does three things. It tracks ticked rows in SelectedDC. It builds a comma-joined string from the selected rows for the printing-options dialog. It passes the advanced filter dialog only the conditions that carry an identifier. Today each of these uses a member name the types do not provide: CustomsDeclarationID and IsSelected on CustomsDeclarationForImport, CustomsDeclarationIDTextBox on ImportPrintingOptionsVM, Id on the filter list items, and ApplySearchFilter on AdvancedFilterViewModel. The row type exposes bgd_no and Selected. The filter items use ID, the printing VM takes Bgd_no, and the filter VM's method is SearchFilter.

The key matters more than the spelling. The sibling code that re-ticks rows after a page load checks SelectedDC.ContainsKey against GetBgdNo(ei), so it looks rows up by declaration number. If the checkbox handler stores anything else as the key, selections would probably be lost when the user moves between pages. Storing bgd_no on tick and removing by bgd_no on untick makes both paths use the same key. The print hand-off should use the same value, so the dialog receives declaration numbers rather than some other identifier. I won't add a mapping layer or a compatibility property on the models. The other files in this change already move to the model's own names, such as Selected, jkbgd_ID and bgd_no, so this file should follow them.

The existing guards stay as they are. The ContainsKey check before Add keeps a row that is reported as ticked twice from throwing. The check before Remove keeps unticking a row that was never recorded harmless. The printing string is trimmed of its trailing comma only when it is non-empty. With nothing selected, Bgd_no gets an empty string, which should be as harmless as it was with the old property, though that still needs a look. The filter logic is unchanged. Entries with an empty ID are the quick-search and date conditions: they are skipped when the dialog is filled and kept when the list is rebuilt after the dialog returns true.

Other code has to agree with these names. The sibling view models are being updated in the same way, for example the select-all loop now sets Selected and the sorting argument is passed as an array. I still need to check that CustomsDeclarationForImport really has bgd_no and Selected with property-change notification. I also need to check that the filter items expose ID and that SearchFilter does what ApplySearchFilter was expected to do, which is populate the dialog from ListBoxItems.

A test should tick two rows and check that SelectedDC is keyed by their bgd_no values. It should open printing and assert that Bgd_no equals those numbers joined by commas with no trailing comma. It should tick the same row twice and untick one that was never ticked, and expect no exception. After paging away and back, the ticked rows should be re-marked. For the advanced filter, only ID-bearing conditions should reach the dialog, and the ID-less ones should survive a confirmed rebuild.